The generated IFC entity classes override the same internal hooks under different names depending on the file: the parameter loader is initialize, setAttributes or initCopy; the clearing method is free or destruct; the inverse accessors are setInverse/getInverse/isSetInverse in some classes and setInverseAttribute/getInverseAttribute/isInverseAttribute in others. The same inconsistency affects the type-name, class and owner-list accessors. This makes the shared base contract hard to follow and makes every entity look different. Every entity class, for both Ifc2x3 and Ifc4, should override one consistent set of names, and the doc comments should refer to those names.

In this structural point connection class, each internal hook is a sealed override. Parameters are loaded from a java.util.ArrayList by position, 0 through 7, via initialize. free nulls the listeners, the owner and the attributes. setInverse and getInverse dispatch on eight inverse names and throw a RuntimeException with "Unknown inverse attribute: " for any other name. isSetInverse returns false for unknown names instead of throwing. getAttributeTypeNames and getAttributeClasses describe the attributes, and getOwner and setOwner expose the owner list. The sibling entity files do the same work under different names: setAttributes, initCopy, destruct, setInverseAttribute, isInverseAttribute, and others. The doc comments describe one contract that is spelled several ways.

The cause is naming drift across the generated classes, not a behavioural bug. Every hook here is an override, so the names come from the base class. Unifying them means the base declaration and every entity have to move together. I am adopting one vocabulary everywhere:
- setParameterList for the positional loader
- reset for clearing
- setInverseValue, getInverseValue and hasInverse for the inverse dispatch
- getParameterTypes for the type-name array
- getAttributeTypes for the Class array
- getList and setList for the owner list

A partial alternative would be to keep one file's existing names, such as setInverse and isSetInverse, and adapt the rest. I am not doing that because isSetInverse reads like "is this inverse set" when it actually answers "is this a known inverse name". hasInverse says what it does. initialize is also misleading next to the constructors, while setParameterList describes the positional list.

Bodies stay exactly as they are. The dispatch order, the (SET) casts, the exception text, and the eight-entry type arrays ending in "IfcBoundaryCondition" are all unchanged. Only the signatures and the comments that name these methods change. That includes the derive comment about skipping placements that do not declare PlacesObject, and the notes telling callers to test hasInverse before calling getInverseValue or setInverseValue.

One thing needs a look. The derive body in this class still calls isSetInverse and getInverse on the ObjectPlacement and Representation casts to InternalAccessClass. Those calls must resolve against whatever that access class declares after the rename, so I need to check it and update the calls to match. Otherwise they either fail to compile or keep going through old entry points. The summary on getParameterTypes also still says its positions match "initialize and getStepLine", so that wording should follow the new name. The change has to reach the base class, every Ifc2x3 and Ifc4 entity, including entities with no inverses that simply throw, and any parser or copy code that calls these hooks.

Tests should pin behaviour, not names:
- setParameterList with eight values populates GlobalId through AppliedCondition in order, and a short list fails on the missing index.
- reset leaves all fields, including the inverse sets, null.
- hasInverse returns true for each of the eight names and false for an unknown one.
- getInverseValue and setInverseValue round-trip a SET, and throw the "Unknown inverse attribute" RuntimeException for a bad name.
- derive still links a placement's PlacesObject only when that inverse exists.

A build across all entity files would confirm that no override points at a stale base name.